The costs importer has two gaps. It reports success even when the list of cost property ids is never saved to the project. It also returns each construction's costs without saying which model object they belong to, so callers cannot match costs to elements. Failed saves should surface as errors, and every construction should carry its object's unique id.

Right now the import step calls `_project.SetCostsPropertyIds` after applying costs and ignores the outcome. That extension logs and rolls back on exceptions, and it doesn't look at what `WritePropertyRaw` returns. So a failed save passes silently, and later reads won't find the property ids registered in this run. I'm changing `SetCostsPropertyIds` to return a bool: false when the write fails or when an exception is caught, with a rollback in both cases. The importer then throws a plain Exception with a Russian message ("не удалось сохранить список сметных показателей"). That way it goes through the existing catch path rather than cancellation handling, and the user hears about it instead of getting a quietly incomplete import. The metadata write in the same extensions file gets the same rollback-and-false treatment so the two stay consistent.

Separately, the method that builds a `Construction` from a model object fills only `Costs`. I'll also set `Id` from `modelObject.UniqueIdS` so callers can tie results back to Renga objects. The importer test should assert that the single returned construction's `Id` equals the wall's `UniqueIdS`, alongside the existing checks on cost names, types and values.